The Comms connection code builds every object set, element, access type and constraint on a library namespace called DRALAZO (DralazoSet, DralazoElement and so on). The name is unclear and says nothing about what it models, which is SNMP-style object sets keyed by names like "snmp.sysDescr". This confuses anyone reading or extending the connection classes. The shared types should be known under an SNMP name across Comms: the base ClockConnection, its overrides such as this IRIG-B tester connection, and the config and object-info helpers. This is a pure rename. It must not change behaviour, tags, access flags or constraints.

Right now this connection class overrides the ClockConnection virtuals: UpdateSessionObjects, Unwatch, Get, both Set overloads, GetAll and GetAvailableObjectList. Every signature and every local uses the fully qualified DRALAZO.DralazoSet and DRALAZO.DralazoElement types. GetAll fills the set with the tester's fixed objects, starting with "snmp.sysDescr" formatted as "IRIG-B Tester [...]" and continuing through the version strings, serial number, EEPROM id, restart, bluescreen, user and file-size entries, each with an AccessType. It then walks the set, giving each element a Tag that starts after 10 and a CommonConstraints value from the object's NameOnly.

The need is naming, not logic. The library models SNMP objects, yet the namespace and type names are opaque. Because this file spells out DRALAZO.* everywhere instead of relying on a using directive, each occurrence has to be touched. I am renaming to Snmp.SnmpSet, Snmp.SnmpElement, Snmp.SnmpElement.AccessType and Snmp.SnmpElement.CommonConstraints. That keeps the set/element split and the nested enum layout exactly as it is, so only the identifiers change.

I could leave this file alone and add a type alias, or keep the old namespace as a shim that forwards to the new one. I am not doing that. The overrides must match the base signatures exactly, and the base ClockConnection itself is moving to Snmp.SnmpSet and List<KeyValuePair<string, Snmp.SnmpElement>>. A mixed state would only compile through aliases and would keep the confusing name alive. Keeping the fully qualified style here, rather than switching this file to a using directive, keeps the edit mechanical and easy to review. The other helpers, the config binary_to_config/set_access code and ObjectInfo, already import the namespace, so for them the using line, the short names and a few fully qualified names change.

Edge cases are mostly about not disturbing anything else along the way. The Set override for EEPROM writes branches on bseversion < 0x01030000, and only its local key type changes; the branch logic must stay identical. The List-based Set overload still copies the pairs into a fresh set and delegates to the set-based Set. Get still builds a results set through GetAll, and the CancellationToken defaulting to tasks.Token when the token cannot be cancelled is unchanged. Object keys such as "snmp.sysDescr" and "system.serial_number" are strings that already said snmp, and they stay as they are.

Other parts have to move together: the base ClockConnection virtuals, the other connection subclasses, the config accessor (copy_from_binary's return type probably needs a look), the T1E1Regs from_registers path, ObjectInfo's AccessType array, BaseType, the constraints field, and the comment that mentions dralazo elements. The library project itself also has to expose the new namespace and type names, including the Base enum and SnmpConstraints. Any remaining DRALAZO reference anywhere in the solution will break the build, and that makes a useful completeness check.

For tests, the build succeeding is the main proof. Beyond that, a test against this connection should check that GetAll still returns the same keys with the same access types, and that tags number sequentially from 11 in iteration order. It should also check that constraints are still filled in from the object name. A test on the configuration's binary_to_config, with "MaxSats" still read-only, would confirm the helpers behave the same after the rename.